Several gameplay scripts use timer and state fields whose names say nothing about what they do, such as time2 or re. In the chest script, the timer that controls when an opened chest disappears should have a name that says what it counts down. Clearer names make the timing logic easier to read and maintain.

In Chest, once open is true, Update counts down two floats. The first, time, starts at 0.4 and triggers the drop. When it fires it is set to 10, so the drop happens only once. The second, time2, starts at 2.0, and when it reaches zero or below it destroys the chest's gameObject. Nothing in the name time2 says that it is the chest's lifetime after opening. The comment about setting time to 10 relies on the chest being gone at 2 s. So I rename time2 to lifetime, the same name I am using for the matching timer in JetCloudElement.

This is a pure rename. The 2.0 start value, the subtraction of Time.deltaTime and the <= 0 check all stay as they are. I leave time alone, because its role as the drop delay is already clear from the comment. The field is private by default, so no inspector-serialized value or outside reference should break. It is still worth searching the project for any other uses. A playtest should confirm that the drop still happens once at about 0.4 s and that the chest is still destroyed at 2 s.